In the Open Slice dialog, the connection the user picks is found again by its name after the configuration is read a second time. If two connections share a name, or the settings change while the dialog is open, the wrong connection or none can come back. The dialog should return exactly the connection the user selected.

Today the form's load handler creates a new ConfigurationSettings twice, once for SliceOptions and once for Connections. It fills connectionComboBox with only connection.Name. Later, GetConnection builds yet another ConfigurationSettings and calls GetConnectionByName with the selected text. That path depends on names being unique and on the configuration not changing between load and use. It also rereads the settings on every call. Lookup by name probably returns the first match, so a duplicate name hides the other entries. I will put the Connection objects themselves into the combo box. GetConnection then casts SelectedItem with "as", which still gives null when nothing is selected. I will also read the configuration once in the load handler and share it. Selecting the default entry stays the same, since it uses the index that Items.Add returns.

One thing still needs a look. The combo box now shows each item through its ToString, so I need to check that LorlaTra.Models.Connection renders its Name there. If it does not, I have to set a DisplayMember or the list will show type names. A test should check three things: GetConnection returns the same instance the user selected, null is returned when nothing is selected, and the default connection is preselected.